Across the logging in the catch blocks, the exception text is written with a redundant `.ToString()` called on `Message`. That property is already a string. This shows up in the WebException and general Exception handlers that log under "ssmapi", and in the same pattern elsewhere under "meldatro" and "IPMIConnector". Analyzers flag it and it clutters every error line. The log output should stay exactly as it is now, with the same message, stack trace, brackets, log level and flags, but the pointless conversion should be gone everywhere this idiom appears.

In this file, each of the two request methods has a WebException handler and a general Exception handler. The WebException handler logs only when there is a response and its status is not NotFound. Both handlers build an entry of the form "Exception", newline, stack trace, newline, then the message in square brackets, and pass it to MyLog.writeLog under "ssmapi" at Error level with the trailing true. Both then return -1. The message part is written as `wex.Message.ToString()` or `ex.Message.ToString()`. Since `Message` is a string, the call adds nothing.

The fix is simply to use `Message` directly. String concatenation with `+`, and the `string.Concat` overload used in one of the other handlers, both accept the string as it is. Dropping the call has one small side benefit. If some derived exception overrides `Message` and returns null, the current code would probably throw a NullReferenceException inside the catch block. Plain concatenation treats null as empty, so the log line would still be written. I am not changing the surrounding logic. The NotFound filter, the return value of -1, the `(wex.Response as HttpWebResponse)` cast and the writeLog arguments all stay as they are. Reworking them is out of scope for a cleanup like this.

The same idiom appears in several sibling files under the TELBERIAApi and MeldaTro namespaces and in the IPMIConnector service, and I am fixing it in all of them. Some variables are named `e` or `we` instead of `ex`, so a search on the exact `.Message.ToString()` text catches every case. A test only needs to pin down that the logged text is unchanged. For a thrown exception with a known message, the entry should still end with that message in brackets after the stack trace. Ideally it should also show that an exception whose `Message` returns null still gets logged without throwing.